On a first start, a player can pick a language other than the default, close the guide, cancel the next prompt, enter practice, and then back out to the home screen. When they do, a language notice pops up on the home screen that nobody asked for. Returning home should show the main screen with no such popup.

In MainUIManager, when loading begins (past the isLoad guard), the code tears down the global loading overlay and shows the loading progress. It never detaches its OnLanguageRequest handler from _languageManger.OnLanguageRequest. On a first start in another language, that subscription probably outlives the switch into practice. When the player comes back, something raises a language request again, and the stale handler answers with a MessagePopup on the Main screen. The cleanest fix is to unsubscribe at the same point where the manager hands off to loading, since that is where it stops owning the screen. Guarding inside the handler would leave a dangling delegate on the language manager. Whether the handler gets re-subscribed when the main UI comes back still needs a look, so that a real language request later still works.

The test should replay the exact path from the menu scenario. That means clicking btn_language1, then btn_howtoClose, then CancelButton, escaping out of practice twice, and confirming. It should then assert that the last screen starts with "--- screen: Main" and contains no MessagePopup.